Deleting an association instance, or a list of associated metadata, can currently be triggered by a plain GET request such as a followed link, prefetch or crawler. Deletions should only happen through a deliberate form submission made from our own pages, consistently across every area that offers these delete actions.

In this controller, AssociationInstanceDelete(id, InitialMetadataInstanceId) and DeleteAssociatedMetadataList(selectedItems) carry no verb or token attributes. That means any request method reaches them, and a simple GET removes data and then redirects back to MetadataInstanceAction. The same delete action exists in the Portal and ImpactAnalysis controllers. I want all of them to behave the same way, so I restrict each one to POST and require the antiforgery token. I prefer per-action attributes over a global filter because other actions in these controllers are probably meant to stay GET-accessible.

Callers need a look. Any view that reaches these actions through an anchor link must become a form that posts with @Html.AntiForgeryToken(). Any script-driven call must send the token. For DeleteAssociatedMetadataList, the selectedItems values then come from posted form fields. A test should pin down that a GET to each action no longer deletes, that a POST without a token is rejected, and that a POST with a valid token deletes and still redirects as before.